When a protocol test reports which message a DUT sent back, for example in response to Get_Manufacturer_Info, the report text is built from the message type's default enum-to-string conversion. That text does not reliably match the message name as it is declared in the message type enumeration, so reports can show a misleading or inconsistent name for the reply. Reports should always show the declared message name (such as Not_Supported or Manufacturer_Info), consistently across all protocol tests, so that engineers reading failures can trust which message the DUT actually sent.

Every place in this test where `ObjResponse` describes the DUT's reply builds its text from `Ack.msgType.ToString()`. That includes the failure branch after the Get_Manufacturer_Info request, and both the pass and fail branches that follow the Not_Supported and Manufacturer_Info checks. The string goes into `ObjResponse.UpdateTestDesc`, either by concatenation or through `string.Format` with the protocol index `Ack.ActualGlobalIndex`. The pass/fail decisions compare `Ack.msgType` against enum members directly and are correct. Only the human-readable name in the description is at issue.

The cause is probably in how `MsgType` is laid out. In USB PD, control and data message numbers overlap. If the enumeration gives several members the same underlying value, or otherwise relies on values that don't map one-to-one to names, then `Enum.ToString()` is not guaranteed to return the member the code meant. It may return whichever alias the runtime happens to pick. A report could then name the wrong message even though the comparison logic matched the right one. Whether this is the exact mechanism still needs a look at the enum definition, but in any case plain `ToString()` is not the name we want to show.

The framework offers a `DeclaredName()` extension in the `AppFrameWork` namespace. It returns the message's name as declared, and several other protocol tests are moving to it at the same time. I'll use it here too, adding `using AppFrameWork;` so the call resolves. The file already refers to `AppFrameWork.TestResult` with a full qualifier, and I'll leave those references as they are. One alternative is to fix each call site with a lookup table or a switch. That would duplicate knowledge the framework already owns and would drift from the other tests. Another alternative is to change the enum itself, but that is far riskier because the numeric values matter for decoding.

The change is purely cosmetic to the output. I keep the surrounding wording and formatting exactly as they are: the "at protocol index" phrasing, the `#` before the index in the formatted variants, and the `ActualGlobalIndex.ToString()` in the concatenated variants. The `UpdateTestResult` and `MapPacketDetails` calls stay untouched, so results and packet mapping behave as before. I'm not touching the `ObjAddCheck.UpdateTestDesc` strings that hard-code "Not_supported" either, since they don't derive from the enum.

One edge case is a reply whose message type value has no declared member at all, such as a reserved value. `ToString()` would have printed the number. I need to check what `DeclaredName()` returns in that case so that the report still says something useful rather than throwing or printing nothing. Another is that `msgType` is an enum value type, so there is no null case to worry about.

The same substitution has to be applied in the sibling tests: the other Get_Manufacturer_Info variants, Get_Source_Cap_Extended, and the Get_Status checks. Otherwise reports would disagree with each other. A test should feed a reply whose type is Not_Supported, one that is Manufacturer_Info, and one unexpected type, such as one sharing an underlying value with another member if such a pair exists. It should assert that each description contains exactly the declared member name alongside the protocol index, and that the pass/fail results are unchanged from today.